The generated message code for the sport type field still treats None as the field's default, but the default sport type is now Soccer. Because of this, the code decides wrongly when a sport type counts as set. Soccer gets written out, counted in the size and mixed into the hash as though it were an explicit value, and a merge from a Soccer source overwrites the target. A reader that finds no sport type gets None when it should get Soccer. Every message carrying a sport type should treat Soccer as the unset value.

Right now this message initialises sportType_ to SportTypeProtoEnum.None. Its GetHashCode, WriteTo, CalculateSize and MergeFrom each test the field against None before touching it. So None is the value that is never sent, never hashed, and never copied across in a merge. The default sport type has moved to Soccer, probably because Soccer now holds the enum's zero slot, though I should confirm that in the enum definition. The generated code has not caught up. As it stands, a fresh message reads as None. A Soccer value goes onto the wire as tag 56 plus a varint, and it shows up in the hash.

The fix is to keep the generated pattern as it is and only swap the default it keys on. Every place that compares against None switches to Soccer: the field initialiser, the hash, the write guard, the size guard, and the merge guard. The comments in WriteTo and MergeFrom name the default, so they need updating too, or they will end up contradicting the code. I don't want to add a separate has-value flag or make the field optional. Every other field here uses the "default means unset" rule, and the sibling messages follow it as well. Keeping one convention across all of them matters more than being able to tell "never set" apart from "set to Soccer".

This also changes behaviour at the edges, and that has to be accepted on purpose. After the change, Soccer can no longer be told apart from a missing field, and a merge can never put a Soccer value over a non-Soccer one. If None still exists as a member, it becomes an ordinary value that gets written whenever it is set. Data written earlier with the field left out will now decode as Soccer rather than None. The same update has to happen in every other message with a sport type. Some of those compare against None, some against NONE, and one against Unknown. That last one also has a play type whose default moves from Cn to Running. The pieces of this file I'm not editing still need a look, such as Equals, Clone, the parse path and any clear helper. If any of them hard-codes None, it would quietly break this.

A test should check five things. First, a new message reports SportType as Soccer. Second, serialising it adds nothing for field 7 and CalculateSize matches. Third, a non-Soccer value produces tag 56 and survives a round trip. Fourth, MergeFrom with a Soccer source keeps the target's existing sport type. Finally, the hash of a default message should equal the hash of one explicitly set to Soccer.